The business-process command mapper in the ticket reflection layer still reads from the old Polynom API interfaces and writes to the old Data ticket models. The rest of the ticket mappers are moving to the FullMdm wrapper interfaces on the source side and to the Web API client interfaces and models on the destination side. This mapper needs to follow them, or it will not line up with its neighbours. Its behaviour has to stay exactly as it is: what gets mapped, how a null source is handled, and how icons are read.

Right now `BusinessProcessCommandMapper` extends `Welletec.Polynom.Api.IBusinessProcessCommand`. It builds a `BusinessProcessCommand` from the `Data.Models.Tickets` namespace. `Map` returns early on a null source. After that it runs the shared `HaveWriteAccessMapper` and `HaveNameMapper`, then calls `HaveIconMapper`, casting the source to `Welletec.Polynom.Api.IApiObject`, and copies `IsUserCommentNeeded`. The sibling ticket mappers are switching their imports to `Web.Api.Client.Interfaces`/`Models` and their sources to `Wrapper.FullMdm.Interfaces`. Once that happens, this file is left with types that no longer match.

The fix is mostly a namespace swap. I replace the two Data ticket usings with the Client ones. I fully qualify both source parameters as `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IBusinessProcessCommand`, and the icon cast as `Wrapper.FullMdm.Interfaces.IApiObject`. The file already spells these names out in full, and I keep doing that instead of adding a using. A using would risk clashes with the same-named client interfaces, which is why other files need aliases such as `IFile` and `IOwnedDocument`. Other mappers are also replacing `dest.Map((IX)source)` casts with explicit static calls. This file already calls `HaveWriteAccessMapper.Map` and `HaveNameMapper.Map` directly, so only the types change here.

Some things need checking. The client `BusinessProcessCommand` must still implement the plugin-contracts `IHaveIcon`. The FullMdm command must still implement `IApiObject`, or the explicit cast will throw `InvalidCastException` as it does today. The base mappers also need overloads that accept the FullMdm types. A test should map a populated FullMdm command and assert that the name, write access, icon and `IsUserCommentNeeded` are all carried over. It should also confirm that a null source leaves the destination untouched.